The local variable in the attribute-removal method, `attributeTodelete`, uses inconsistent casing. It clashes with the project's camelCase convention and reads awkwardly. It should be renamed to `attributeToDelete`, and the sibling request-attribute removal should match so the two read alike. No behaviour should change.

In the sample attribute removal, the method finds the attribute with `FirstOrDefault`. The match needs a `Sequence` equal to `attribute.AUSEQ` and a `ParentId` equal to `SC`. It returns false when nothing matches, and otherwise calls `api.Sample.RemoveAttribute` and returns true. The local holding the match is named `attributeTodelete`, with a lowercase "d". The request-side removal uses the same name and the same pattern, so I'll fix both together and keep them parallel rather than leave one spelling in each file.

This is only a rename of a method-local variable. It isn't visible outside the method, so callers and signatures stay the same. The match condition, the null check and the return values keep exactly their current form. A quick search for other `attributeTodelete` spellings in the project is still worth doing. No new test is needed. The existing tests that return false for a missing attribute and true after removal should pass unchanged.